The end-to-end monitoring test is flaky. After it types a search, toggles type filters, sorts by PID, or sets the Process Name or PID filters, it asserts on the table right away. The page refreshes on its own schedule, so the test can read rows from before the filter takes effect, or a half-updated table, and fail at random. The final captured count read after stopping can also be stale. The test should wait until every visible row actually matches the filter, and until the sort order is really applied, before it asserts. A failure should report what the rows still show.

At present, `MonitoringTests` searches for the port and at once expects `TcpAccept` in the rows within `Soon`. It clicks the Reg, Proc and Net type toggles and waits for the word "filtered". After that it checks that the row text lacks "Network" and "ProcessStart". For the PID sort it waits for a ▼ in the header, then reads column 4 once and compares it with its descending order. The Process Name filter waits for "ProcessStop" and asserts there is no "FileSystem". The PID filter waits for "CreateFile" and then asserts that every PID cell equals `shellPid`. Each of these checks either passes as soon as one expected string shows up, or samples the table a single time. The page refreshes on its own, so the rows read can still be from before the filter, or from a mix of before and after.

I want one polling helper that says what I mean: the table has rows, and every cell in a given 1-based column passes a predicate. `UntilEveryRowAsync(page, column, test)` reads `tbody tr td:nth-child(column)` through `AllInnerTextsAsync`, trims each cell, and returns once `cells.Count > 0` and every cell passes. It tries up to 150 times with 100 ms between tries. If that runs out, it fails and lists up to 10 distinct cell values, so the log shows what was still on screen. The non-empty rule matters because an empty table passes any "all rows" check without meaning anything.

With that helper the checks become: after the port search, every column 6 value contains `:{port}`. After the type toggles, every column 2 value is exactly "FileSystem", which is stronger than looking for missing words. After the Process Name filter, every column 3 value is "sleep". After the PID filter, every column 4 value equals `shellPid`. The old negative assertions drop out because the per-row checks cover them. I keep the positive checks for ProcessStop, ProcessStart, sleepPid and CreateFile, and the ProcessStop check becomes a plain assertion made after the wait.

The sort check needs more than one read. A descending list alone proves nothing if the refresh has not happened yet, since the data may already happen to be in order. The table is newest first and the page holds the shell's bulk writes, so I expect the later mv and rm, which have higher PIDs than the shell, to come first once sorted by PID. I poll until the list is non-empty, `pids[0] > shellPid`, and the list equals its descending order. That needs an async condition, so `WaitUntilAsync` changes to take `Func<Task<bool>>`. Its one other caller, the settings.json check, then wraps its result in `Task.FromResult`. It also switches from `Regex.IsMatch` to `Contains`, because the pattern was a literal anyway. I still need to check whether the `Regex` using is needed anywhere else.

After Stop Monitoring, `TotalCapturedAsync` may read the count before the page's next refresh. I add a one-second delay there so the read reflects the final number. That number is the baseline later compared against after the file write. I would prefer to wait for a change in state, but the final count gives no signal to wait on, and later in the test a fixed `Task.Delay(2000)` is already used the same way.

The test still has to fail on real regressions. A filter that lets wrong rows through will never satisfy the every-row predicate, so the helper fails with those rows listed. A sort that is not applied never puts a PID above `shellPid` first. The trim handles whitespace in cells. The column numbers 2, 3, 4 and 6 assume the current layout of type, process name, PID and path, and they need updating if the columns change.